Equipment-slot and catalog-category code uses bare numbers for catalog IDs. The character inventory panel compares weapon and armor catalog IDs against a literal zero to mean "no catalog / slot not equippable". It also returns zero when no catalog applies to a cursor position. The merchant panel uses a literal 12 for the "all accessories" tab. These magic numbers hide intent and are easy to get wrong. The code should say what each value means, using named catalog values, with behaviour unchanged.

Right now PanelCharacterInv checks chr.GetWpnCatalogId() == 0 and chr.GetArmorCatalogId() == 0 in two places. One is when drawing the weapon and armor rows, where a zero shows "*** Impossible ***" in white. The other is CanChangeEquipment, where a zero returns false for the weapon or armor cursor. The method that maps cursor positions to catalogs already returns a named constant, Item.CATALOG_ID_RINGS, for the ring cursor, but its default branch returns a plain 0. So zero quietly carries the meaning "no catalog", and a reader has to guess that. PanelItemMerchant has the same problem with 12 standing for the accessories tab in ToggleButton and SwitchToAccessories.

Item already holds catalog constants like CATALOG_ID_RINGS, so the obvious fix is to put a "none" value and an "all accessories" value next to them. Then every call site refers to those names. I could add a helper such as chr.HasWeaponSlot(), but that would only cover the character checks, not the default return or the merchant tab. A plain constant fits how the code already names catalogs. The new constants must keep exactly the values 0 and 12, or slot detection and the merchant toggle change behaviour.

Other files probably compare catalog IDs against 0 or 12 as well, so I'll search the project for those literals next to catalog IDs and replace any that mean the same thing. A test should check that a character whose weapon or armor catalog ID is none cannot change that slot. It should also check that the cursor mapping returns none for an unknown position, and that the merchant toggle still switches from the accessories tab to weapons.